The graduation-1 test class covers the blind-review student list and the blind-review result entry, but the blind-review paper registration page has no test. That page is reached from the graduation menu, lets staff look up a student drawn for blind review, requires the review fee to be marked paid, and then issues numbered paper copies (two for a master's student, three for a doctor). It must refuse a second registration and allow a single copy to be deleted. Without a test, regressions in the fee check, the copy count or the numbering go unnoticed.

The test class today checks two graduation-1 pages: the blind-review list and the result-entry page. I want a third test for the registration page. It should fail if the menu link goes missing, if the fee guard stops working, if the wrong number of copies is made, or if registering twice creates duplicate numbers. I am only changing tests, so the page behavior has to be pinned down from the outside, through the HTML it renders.

The setup follows the other tests. I insert a student into xj with xsfl '11', which I take to mean a doctoral student, so three copies should be expected. I insert a matching db_msxsxx row so the student is in the drawn set. Then I log in as admin and check that leftmenu.aspx?ma=15 links to Graduation/BlindReviewRegistrationPage.aspx with target main. I search by StudentIdBox through the Image2 button and expect "信息共：(1条)". The grid row prefix is taken with a dgData$ctlNN$ regex because the ctl number is not stable.

The core steps work like this. Posting LinkButton2 without chkjf must bring up the alert "该学生必须交费!". Posting it again with chkjf set to "on" must give three rows. I read the base number from a B plus eight digits pattern with the -1 suffix, then check that the -3 copy also exists. After that, LinkButton2 should be gone from the page, since a registered student cannot be numbered again. Searching again must show "该学生已登记". That checks the once-only rule from both sides, on the page right after numbering and on a fresh lookup.

For deletion, I find the LinkButton1 that appears after the -2 copy's text and post it. I then expect "信息共：(2条)", and the -2 number must be absent. I do not assert the date part of the number, only its B\d{8} shape, so the test does not depend on the clock. The master's two-copy case is left out here; one doctor case already covers the count rule against xsfl. I also update the class summary to list the new page.